Product descriptions from the shop sometimes crash the HTML-to-rich-text conversion. A span colored with rgb() or a color name, or a padding-left that comes after another "px" value or ends without a semicolon, throws. Such descriptions should still show: unformatted text for the color, and the correct <pos=…> indent for the padding.

The color branch takes seven characters from the first "#" in the style. With rgb() or a color name, IndexOf("#") returns -1, so Substring throws. A "#" too close to the end of the value throws the same way. I check for both cases and return an empty string, so the text is left unformatted rather than guessing a hex value. The padding branch is wrong in another way. It ends the slice at the first "px;" anywhere in the value. In "margin-left: 5px; … padding-left: 40px" that match is the 5px one, before the start, so the length is negative. If padding-left is last and has no semicolon, there is no "px;" at all. Searching for "px" from valueStartIndex fixes both and still gives "40px".

The test should parse "<span style='color: rgb(255, 0, 0)'>red</span>" and the margin-then-padding paragraph. It should expect "red" and "<align=\"center\"><pos=40px>Paper</pos> </align>", with no exception. The second quoted command contains ";", so the test runner must split commands only on semicolons outside quotes.